On the attendance schedule, creating, editing or deleting a time entry goes through the schedule control's own built-in dialogs and behaviour, and the attendance view model never sees these actions. We want the view model to handle them, with our own edit and delete dialogs, so time entries are handled consistently.

Today the attendance view's code-behind only reacts to visible-range changes. In ScheduleViewBase_OnVisibleRangeChanged it checks whether DataContext is an AttendanceViewModel with a MinDate. The schedule view's dialog and appointment events (ShowDialog, AppointmentCreating, AppointmentEditing, AppointmentEdited, AppointmentDeleting) are not handled, so the control falls back to its defaults. I will add one thin handler per event and forward the event args to the view model's ShowDialog, Create, Edit, Edited and Delete methods. Those event args are specific to the control, so I keep the view code to plain forwarding and put the decisions in the view model.

The handlers use the view's vm member with null-conditional calls. If no view model is attached, nothing happens and the control keeps its default behaviour. I still need to check how vm gets assigned. The XAML has to subscribe these handlers, the view model needs the five methods, and the new edit and delete layouts need wiring into the dialogs. Tests should pin down how each view model method treats its event args.